On the upgrades screen, the pressed-state feedback is on the wrong button. The start button swaps between an up and a down sprite while it is held, but the free-coins button gives no visual response at all. The press feedback should be on the free-coins button instead: it should show its pressed look while a finger or click is on it and return to normal afterwards. The start button no longer needs this swap.

In the menu builder, the upgrades screen creates "play_Start" as a box, adds a ButtonPress component and a SpriteRenderer to it, and sets the onUp and onDown sprites to "StartUp" and "StartDown". "GetFreeCoins" is a plain box with none of this. The wiring is on the wrong object. I will make "play_Start" a plain Build.Box call, the same as "button_Back". On the coins box I will capture the GameObject and attach the same ButtonPress/SpriteRenderer pair, with sprites named "FreeCoinsUp" and "FreeCoinsDown". I am reusing the existing pattern rather than adding a new helper, because only one button uses it. The renderer starts on the up sprite because its sprite and onUp share the same assignment.

The tests then need updating. The mobile press test should check the coins button: it shows down on Began, goes back to up when the finger moves onto "Engine", shows down again when the finger moves back, and is up once the touches clear. The PC pointer test should also check that a tap shows "FreeCoinsDown". Any asset or scene that still expects the "StartUp"/"StartDown" sprites on play_Start probably needs a look.